The WorkOrders edit screen and several Maintenance screens call `UIManager` to show validation warnings and "unable to save/delete" error dialogs. Now that the `UIManager` type sits under a name that clashes with its own, these calls probably no longer resolve or build. They need to reach the same helper again so that:
- leaving the description or division blank still warns the user and keeps focus on that field;
- a failed save still reports the exception text.

Today the validation method in this work order form checks two things. A blank description shows a warning, focuses `descriptionTextBox` and returns false. A null `divisionComboBox` selection does the same. Both save paths catch exceptions, show an error built from the "UnableSaveDataErrorDialogMessage" text and the exception string, clear `IsProcessing`, and return false. All of these call `UIManager.ShowWarningMessageBox` or `UIManager.ShowErrorMessageBox` unqualified. The `UIManager` class now probably lives in a namespace that is also called `UIManager`. From inside `Lorrania.WorkOrders`, the bare name then likely binds to that namespace rather than the class, so the member lookup fails.

I'll write `UIManager.UIManager.` at each call site. A file-level using directive is less likely to help, because the enclosing-namespace lookup probably finds the namespace first. Renaming the namespace would ripple further than these call sites. The same fix is needed across the Maintenance screens, including the `ShowCommentEditorPopup` call. I still need to check any other files that refer to `UIManager` bare.

The arguments stay exactly as they are. This file passes `new[] { ex.ToString() }` where the Maintenance files pass `ex.ToString()` directly, and I'm not touching that. Beyond a clean build, a test should confirm three things:
- a blank description returns false with a warning;
- a missing division returns false with a warning;
- a forced save failure shows the error and resets `IsProcessing` to false.